When panel geometry is read from Robot, the code creates a fresh RobotGeoPoint3D COM object by CLSID before every point loop, only to overwrite it with the first point read. Nothing ever uses that instance, yet each call starts a COM object, which costs time on large models and depends on that class being registered. I want point reading to create no throwaway Robot objects. Selection strings and point coordinates must come out exactly as they do now. The nearby selection-trimming code should also be simplified without changing its result.

In the panel-reading loop, roboPoint is declared before the loop and set from Activator.CreateInstance with Type.GetTypeFromCLSID on a fixed GUID. The comment above it admits that this instance only gives the variable a starting value. Inside the loop, each pass from 1 to roboPointsCount assigns roboPoints.Get(j) to roboPoint, and its X, Y and Z are copied into a Point3D. The created object is never read. When the count is zero it is simply discarded, so every panel pays for one unused COM activation.

The obvious fix is to declare roboPoint inside the loop body, cast straight from roboPoints.Get(j). I prefer that to starting it as null outside the loop, because nothing after the loop reads the variable, and the narrower scope makes it clear that no state carries over between points. The misleading comment goes too, since it would no longer describe anything. The Points list is filled in the same order with the same values, and a panel with no points still gets an empty list, now without creating any COM object.

In the two selection helpers, the trimmed string goes into the temporaries sx and sx2 and is then copied to selection. I assign the Substring(1, Length - 3) result to selection directly. The slicing and the zero-length guard before it stay as they are, so the output is identical.

A test should check that a panel's Points match the Robot coordinates in order, that a zero-point panel yields an empty list, and that the selection helpers still drop the first character and the last two.